The wrappers in this file that call into the native runtime (the iterator's Current getters, MoveNext, Reset and Dispose) no longer line up with how `IL2CPP.il2cpp_runtime_invoke` takes its exception argument. They hand that argument over in a form the call does not accept, so the project will not build. The wrappers should compile against the current runtime binding and behave as before. A native exception must still come back and be rethrown as a managed one, and a successful call must still return its value. The same mismatch is in other wrapper classes and should be fixed there the same way.

Each wrapper in this nested iterator class follows one pattern. It declares an `IntPtr` local set to `default(IntPtr)` and calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the native object from `Il2CppObjectBaseToPtrNotNull(this)`, a null argument array and that local passed by `ref`. It then hands the local to `Il2CppException.RaiseExceptionIfNecessary`. The two Current getters turn a non-zero result into a wrapper through `Il2CppObjectPool.Get<Il2CppSystem.Object>` and return null for a zero pointer. `MoveNext` unboxes the result with `il2cpp_object_unbox` and reads it as a bool. `Reset` and `System_IDisposable_Dispose` discard the result.

The build breaks at the argument modifier. The runtime invoke binding probably now declares its exception parameter as `out`, and C# will not accept a `ref` argument for an `out` parameter. Every one of these call sites fails for that reason. The call only fills the slot and never reads what the caller put there, so `out` describes it more honestly. The caller passes an empty slot and gets back either zero or a native exception pointer.

I see two ways to fix it. One is to keep `ref` at the call sites and add a shim or overload with the old signature that forwards to the new one. That leaves a second entry point to maintain and hides the real contract from anyone reading these wrappers. The other is to change `ref` to `out` at each call site. That matches the binding directly and leaves the calls otherwise alone, so I am taking it. I am also keeping the `default(IntPtr)` initialisation of the local. It is now redundant, because an `out` argument does not need to be assigned first. It is harmless, though, and removing it or switching to `out var` would make these call sites different from the others for no gain.

The change must not reorder anything. `RaiseExceptionIfNecessary` still runs before any use of the result, so `MoveNext` never unboxes a pointer from a failed call. The Current getters still return null for a zero result and do not fetch from the pool in that case. Marking the parameter `out` also promises that the binding assigns the slot on every path, including success. I expect it writes zero when there is no exception, which is what `RaiseExceptionIfNecessary` treats as "nothing to raise". That behaviour in the binding is worth confirming.

The same edit belongs in every other wrapper that calls `il2cpp_runtime_invoke` with a `ref` exception argument. That includes `MeteorDamageArea`, `Mine` (whose local is an `nint`) and `ExperienceOrb`, and probably more. I will search the whole project for the `ref` form and convert each one. Then a clean build confirms nothing is left, because any remaining `ref` call is a compile error rather than a silent difference.

Tests should check behaviour through the call, not just the keyword. A method that throws natively must still raise a managed exception from the wrapper. `MoveNext` must return the correct bool on success. The Current getters must return null when the native result is zero and a wrapped object otherwise. Reset and Dispose must finish without raising when the native side succeeds. The main check, though, is that the whole project compiles against the current binding.